Repeated weather-station reads over HTTP, such as a MeteoBridge RealTime.txt URL, can stall. The first reads work, but later ones may wait on a connection that is never given back. Because the error is swallowed, the app just gets empty weather data instead of failing visibly. Every read should release its connection so that back-to-back polls keep working. I also want tests for two settings-window behaviours people rely on: Get fills the site latitude and longitude boxes from the POTH telescope, and a profile save that fails partway leaves the existing profile file intact.

In the two HTTP fetch paths, the code calls GetResponse on the request, wraps the response stream in a StreamReader, and calls ReadToEnd. After that it closes neither the reader nor the HttpWebResponse. The whole block is inside a Try with an empty Catch. So the unreleased connection stays with the response until the garbage collector reaches it. .NET allows only a limited number of connections per host, so a later GetResponse to the same host can block waiting for one to free up. When it finally times out or throws, the empty Catch hides that, and responseString stays empty. On a polling weather read, this shows up as data that quietly goes missing, not as a clear error.

The fix is to close the reader and the response right after ReadToEnd, in both places. Closing the reader closes the underlying stream, and closing the response hands the connection back to the pool. I am keeping the edit small and inside the existing Try, so the surrounding structure and error handling do not change. The second fetch site has the same shape, so it gets the same two closes. Other GetResponse callers in the project probably deserve a look for the same pattern.

The existing MeteoBridge test only does one read against an HttpListener, so it cannot catch this. I will make the listener serve three requests in a loop. Each response will set ContentLength64, so the body is properly framed and a keep-alive client knows when it has the whole thing. The three reads will run in a task, and the test asserts that the task finishes within 20000 ms. That way a leak shows up as a failed assertion instead of a test run that hangs. The parsed values from the last read must still show the same pressure and gust as before, and l.Stop stays after the wait.

While I am in this test class, I also want to cover the settings window's Get button. The test sets POTH's SiteLatitude to -33.5 and SiteLongitude to 20.25, and sets Def_Telescope_Type to "ASCOM POTH". It clears the cached Global_Telescope by reflection so the click has to connect fresh. A timer closes any My_Message_Form popups so the test cannot block on a dialog. Then it invokes Button_Get_Site_Info_From_Scope_Click and checks the six Def_Site_ boxes: S, 33, 30 for latitude and E, 20, 15 for longitude. That covers the sign-to-direction mapping and the conversion of decimal degrees to minutes.

The last test covers profile integrity. I point ASCOM_PROFILE_FILE at the test directory and save Def_Weather_StationType through RWConfigLine, once with a normal value and once with Chr(1) appended. XML cannot hold that character, so the second write is cut short. The test asserts that the file text is unchanged after the failed write, then restores "None" so later tests see a clean profile.